Several controls in the app have misspelled x:Name values, for example CutomFieldNameTB, MultiCustomFiledStack, BrodcastPortTB, NeedFullAgeCeckBox and PresureError. These names leak into the code-behind and into the UI tests, which look controls up by name. That makes the code harder to search and read, and it invites new mistakes when someone types the correct spelling. The names should be spelled correctly everywhere they are used, and the custom-field add/edit flow should keep working exactly as it does now.

Today the custom-fields settings page uses CutomFieldNameTB for the field name and MultiCustomFiledStack for the sub-field rows. The test I'm editing finds both with FindByName, both in add mode and in the edit path built with the "BloodTest" key. If I rename a control in XAML, the lookup for the old name would probably return null at runtime rather than fail at compile time, so the strings in the tests have to change in the same step as the XAML. The code-behind refers to these controls as generated fields, so there the compiler will catch anything I miss.

I'm renaming the controls themselves, not adding aliases or leaving the typos in place with comments. The typos are the actual problem. A one-time rename across the XAML, the code-behind and the tests keeps everything consistent. I'll leave the database property CutomFields on DatabaseInforamtion alone. It is a persisted schema name, and renaming it would need a migration, so it falls outside this work.

The same sweep covers BrodcastPortTB and NeedFullAgeCeckBox on application settings, and PresureError on the vital-signs pages, including the PressureError.Parent lookup used to attach the Save/Cancel row. Other tests that use screen.Type or Named with these names need updating too. In this test the key checks are that the renamed Entry accepts "Blood Test", that the third sub-field row in MultiCustomFieldStack is hidden when NoResultsCB is set to index 1, and that edit mode reloads the name, the sub-field names, the menu picker index 3 and the menu editor text.